The DataTable and DataRow[] mapping helpers in NS3459Export.Database (the ToList overloads) hand back their rows as an IList<T>. Callers that want to sort, search or otherwise use the full list operations must cast the result or copy it into a new list first. The helpers should return a concrete list, so callers can use it directly without extra conversions.

All three ToList overloads (the plain DataTable one, the DataTable one with a property-to-column mappings dictionary, and the DataRow[] one for Select results) already build a List<T> internally. They only expose it through IList<T>. That hides Sort, FindAll, ForEach, AddRange and the like from callers. Anyone who needs them has to cast the result back, or copy it with a LINQ ToList, which allocates a second list for nothing. The simplest fix is to declare the return type as List<T> and type the local result the same way. The property list can stay an IList<PropertyInfo>, since nothing outside the method sees it. The mapping logic and the row loops do not change, so which properties get set, and how DBNull and unmapped properties are handled, stays exactly as before.

Callers that assign the result to IList<T> or IEnumerable<T> keep compiling. Callers using var now get a List<T>, which only widens what they can do. The signature changes, though, so anything compiled against the old IList<T> return probably needs a rebuild, and I should check the callers for casts that are now redundant. A test should call each overload on a small table and check that the result is a List<T>. It should also confirm that the row count and the mapped property values match what the old version produced.